The vibration feature has no tests, so a regression in how it drives the phone's vibrator would go unnoticed. Coverage is wanted for these cases. The phone-ring object plays its sound and buzzes only when the vibrate option is on. With the option off it touches nothing. A timed intensity vibration loops its pattern and then cancels exactly once, and out-of-range intensities are ignored. The vibration test screen's buttons work, including Exit. Starting a career with vibration on buzzes without cutting the rest of the game's start-up short. The existing effects screenshot setup should also hide the hands overlay.

The test class already drives the game through `Make<…>`, `Frames`, `GUILayout.Clicked` and `Engine.Errors`. The Android vibrator is observed through a recorded list, `AndroidJavaObject.Calls`, so I can assert on the exact sequence of Java calls instead of on side effects. `PHONE_SND`, `IntenseVibration`, `TestIntenseVibration` and the `GAME.VIBRATE` flag exist, but nothing pins down how they behave. I'm adding two facts: a short one for the phone ring with the option on, and a longer one for everything else.

For the ring with `GAME.VIBRATE = 1`, I expect the sound in `AudioSource.Played`. I also expect the vibrator sequence "getSystemService(vibrator)", "cancel()", "vibrate(600)". The cancel before vibrating matters, so I assert the whole list rather than a contains check. With the option off, the sound must still play, but no `IntenseVibrationObject` may be created and the call list must stay empty. That guards against the helper being spun up lazily even when vibration is disabled.

The intensity path is the subtle one. Clicking "Vibrate 200ms (Intensity: 9)" should start a looping pattern, "vibrate([0,50], 0)". A timer in the object then has to cancel it. At 30 fps, six frames is 0.2 s, and at that point I expect still only three calls. Two more frames should end with "cancel()". Ten further frames must leave the count at four, so the cancel fires once and doesn't repeat every update. I'm checking the behaviour at the boundary rather than asserting how the elapsed-time comparison is written. Calling `IntenseVibration.Instance.Vibrate(50, 10)` must be a no-op because 10 is outside 0..9. The Exit button should set `Application.isQuitting`.

The career start is a separate scenario, so I call `Engine.Reset()` and clear the calls. I set the `VIBRATE` and `HANDS` prefs and expect "vibrate([9,5], 0)" to appear. The important part is that `game.HANDS_` ends up active. That proves the vibration kick at the start of `GAME.Start` doesn't throw or return early and skip the remaining setup. An empty `Engine.Errors` backs that up.

The effects screenshot test builds a `GAME` and hides every overlay that could cover the rendered effect. `HANDS_` isn't in that list. With the hands now part of what a started game can show, it probably needs hiding too, so the blur and tint assertions only see the effect. Adding `g.HANDS_` to the hidden array is the only change to existing setup. Every new test ends with `Assert.Empty(Engine.Errors)` so a silent exception in any vibration path fails the run.